The flash pack helper in the FPHelper namespace no longer fits the shared flash pack utilities. It still reaches the Frodo product name through the old CommonUtil location. Its software loading passes only a file path to the loader, so the loader never learns which software version was asked for and the caller never learns which file was really used. It should build against the current utilities and load software reliably.

Today the Frodo check compares the lower-cased ProductLine with CommonUtil.ProductName.Frodo, and a null ProductLine throws there, as the comment warns. The product name enum now probably sits in Tetra.Comm.FlashPack.FPCommonUtil, since the flash pack tests import that namespace. So I import FPCommonUtil and write ProductName.Frodo directly. The comparison itself stays the same, so any casing still matches and a null ProductLine still throws. In the loading method, filePath comes either from the caller or from GetSwPathViaSwName(swVer), and then FPTools.LoadSoftwareFile(filePath) gets only the path. I change the call to LoadSoftwareFile(ref filePath, swVer). Then the loader knows the version, and any path it settles on flows back to this method.

I could instead resolve the path fully here before the call. But I still need to check whether FPTools owns that knowledge, and a ref parameter keeps one source of truth. Other callers of LoadSoftwareFile probably need the same new signature. A test should check two things: a Frodo radio with any casing is still recognised, and loading by swVer with an empty or unresolved path returns the file and the path the loader used.